The query-limit form breaks when the Mechanic table has no rows. The MIN(AcceptDate) lookup returns NULL, and putting that into the start date raises an error that the handler catches. With no records, the form should open without an error and keep its default start date.

Currently the branch that is not limited runs an aggregate query against Mechanic. It has no GROUP BY, so it always returns one row, and MinTime is DBNull when the table is empty. The code assigns that straight to dtpStart.Text, and the conversion throws. The exception then jumps to the handler below, so GroupBox1.Enabled and the "设置(&S)" button text are never set. Checking Rows.Count does not help, because the count is always greater than zero.

I'll test MinTime with IsDBNull and only assign it when it holds a value. Otherwise dtpStart keeps its current value. I'm also switching both pickers from Text to Value. That way the dates are set directly and not round-tripped through a string, which could depend on the locale. GETDATE() is never NULL, so the end date needs no guard. A test should open the form against an empty Mechanic table and check three things: no error, the group box is disabled, and the button reads "设置(&S)".